A few adapter behaviours have no tests, so a regression in them would go unnoticed. First, a freshly created bookmark that holds one new bookmark file should report itself as queued and have no case comment or classification yet. Second, deleting the mirror of a shared layout from a user's own tree must remove only that mirror. The shared layout has to keep its viewports, even though both records refer to the same panes. Third, asking for a privilege by its bare name must give the same answer as the user and group masks give. Please add tests that pin down all three.

The existing tests already cover rights read with GetBoolPrivilegeValue(category, name, default), and they cover IsBookmarkingEnabled. Nothing exercises GetPrivilege(name), which looks a privilege up by name alone. That lookup could go wrong without anyone noticing: it could miss the category, fall back to a default, or ignore the group mask. I want three checks under the same operator login. PushVideo is refused to the user. AllowExportVideo is allowed to the user. CreateBookmarks comes out refused because the group refuses it. This test can use the LogIn helper, because it only needs the default site data.

The shared-layout case carries the most risk. As I understand it, ShareLayout stores a shared view in a group of type 5 with UserGroupID -1. The mirror goes into the user's group, with ViewParentSharedViewID pointing back at the shared view, and both views hold the same ViewPanes. If OCLayout.Delete on the mirror also deletes its panes by ID, it takes the shared layout's viewport with it. I'll seed a BaseSite directly rather than call LogIn. The views have to exist before the adapter logs in, and the helper probably builds its own site. The shared group is 300, the shared view 301, the mirror 302 in group 101, and the pane is 400. I'm assuming 101 is the operator's own group; I should check that against the fake site data. I'll reuse a single ViewPaneInfo array for both views, the way the stored data would share it. Then I delete layout 302 and assert two things: layout 301 still has exactly one viewport, with ID "400", and the site no longer contains view 302. The finally block logs out, and the using block disposes the site.

The bookmark check needs no server at all. I'll build an OCBookmark, add the result of NewBookmarkFile() to BookmarkFiles, and assert that Status is BookmarkStatuses.Queued and that CaseComment and Classification are both null. Null is the right expectation, not an empty string, because nothing has been assigned yet.

The seeded data uses ViewGroupInfo, ViewInfo and ViewPaneInfo. These probably live in the OCAdapter.OCService namespace, so the test file needs that using directive. No production code needs to change for these tests. If any of them fails, the failure points at a real defect to fix separately, not at something to work around in the test.